The rule-base wrappers that reach into the rule clients have collected redundant casts. The `Rules` object is wrapped in `(dynamic)` just to read one rule, and in places the client is cast to `object` before a null check. This noise makes dozens of nearly identical wrappers harder to read and review. The lookups should be plain member access and behave exactly as they do now.

In both wrappers here, Sigmax and Lambda, the code first returns false when `DNVGLRUYACHTTaskModelRunner.RuYachtRuleClient` is null. It then fetches the rule by casting `RuYachtRuleClient.Rules` to `dynamic` and reading `OBBEBEX_RUYACHT_Pt3_Ch4_Sec3_7_2_1_Sigmax` or `_Lambda` into a local that is already declared `dynamic`. I believe `Rules` is already exposed as dynamic, which would make the cast a no-op, but I still need to confirm how it is declared. If it were a concrete type without these members, dropping the cast would stop the build. If it has them, the lookup binds at compile time, which is harmless. Either way `service` stays `dynamic`, so every later assignment and call still binds at run time, and the comment about misspelt names failing only when called stays true.

I'm dropping the cast rather than adding a typed helper, because the rest of each wrapper relies on late binding. The same clean-up goes into the sibling rudder, naval and yacht wrappers, along with the `(object)` casts before null checks. Where such a cast sits under a comment that explains it, that comment needs a look so it no longer describes a cast that is gone. A test should confirm that a null client still returns false with zeroed outputs and that a live client returns the same values as before.